The customer search-condition detail rows (t_customer_condition_details) cannot support the row-editing screen. The grid needs to bind parenthesis and conjunction dropdowns, date pickers, a checkbox and display labels for the comparison values, and it needs to track whether a row has been edited. The prefecture selections are untyped, so a chosen prefecture's fields cannot be read without casting. When saving, there is no way to reject a row with no item, skip fully empty rows, or copy a row before editing. Rows should carry this state and check themselves, like the other master models.

Right now the row model holds its comparison data as plain strings: item, comparing_value_1/2/3, conjunction, previous_parenthesis and after_parenthesis. Each property uses the Livet RaisePropertyChanged setter pattern. SelectedPrefectures and SelectedPrefectures2 are typed as object. The class has no validation, no blank-row test and no copy helper. The editing screen wants combo boxes for the parentheses and the conjunction, and date pickers for range comparisons. It also wants a flag checkbox, a name to show next to the first comparison value, and a dirty marker. None of these has a property to bind to today.

I'll add bindable properties that sit next to the existing strings rather than replace them. The strings are probably what gets saved, so changing their type would ripple into persistence. The new properties are previous_parenthesis_source, after_parenthesis_source, conjunction_source, Dispitem and DispComparingValue3, all typed KeyValuePair<string,string> to match how dropdown items are likely shaped. The others are comparing_value_1_datetime and comparing_value_2_datetime as DateTime?, comparing_value_1_flag as bool, comparing_value_1_name as string, and IsChanged. KeyValuePair is a struct with no == operator, so the guard in those setters has to use Equals. DateTime? can keep ==, because the lifted comparison handles null. I'll also type both prefecture selections as m_prefectures, so bindings and code can reach its members directly. Anything that currently assigns a non-m_prefectures object to them will stop compiling and needs a look.

For validation I'll copy the shape the sibling models are getting. A private ItemValidation returns ShowMessage.GetErrorMessage(MessageError.E0001, "項目") when item is null or whitespace, and string.Empty otherwise. RegistValid collects those results and drops the empty ones, and IsRegistValid checks that the list is empty. I could implement IDataErrorInfo or INotifyDataErrorInfo instead, but the rest of the models return message lists that the caller shows. Keeping the same shape lets the save logic treat every model the same way. This needs the PeldeRel.Enums and PeldeRel.Helpers usings.

IsBlankLine lets the save path ignore untouched grid rows instead of flagging them as missing an item. It uses IsNullOrEmpty over the seven string fields. Two edges follow from that. First, a row whose item is only whitespace is not blank, yet it fails validation; that is the behaviour I want. Second, the new datetime, flag and source properties are not checked at all. A row where the user only picked a date counts as blank unless the view model copies the date into comparing_value_1. That sync probably belongs in the view model and still needs checking there.

Clone uses MemberwiseClone, which is shallow. Strings, structs, nullable dates and bools copy cleanly. The two m_prefectures references are shared between the original and the copy, which is fine while they are only read as selections. IsChanged is copied too, so a caller who wants a clean copy has to reset it.

Tests should cover the following. A fresh instance is blank, and setting any one of the seven strings makes it non-blank. An item of null, empty or whitespace gives exactly one E0001 message with "項目", and a real value gives none, so IsRegistValid is true. Assigning an equal KeyValuePair or DateTime? raises no PropertyChanged event. Changing a value field on a clone leaves the original unchanged.